The pipeline's buffers now store their rows bottom-up, because that is how the live view uploads them. The AVI capture plugin still copies each buffer into its bitmap as if the rows were top-down. As a result, recorded videos come out upside down. Captured AVI frames should have the same orientation as the camera image.

In PluginAviCapture, each buffer is copied into the locked bitmap with CopyByLines. The copy starts at rawdata.Ptr and steps forward by rawdata.Stride, writing data.Width * 4 bytes per line for rawdata.Height lines. The buffer's first row is now the bottom of the image, and a GDI+ bitmap's Scan0 row is the top, so this copy flips every frame. I could flip the bitmap afterwards, or ask the pipeline for top-down data. Instead I read the source backwards: start at the last row, offset by (long)(Height - 1) * Stride, and pass -Stride. This is a single pass with no extra allocation. It is the same approach the ImageSource snapshot copy uses, which keeps the two readers consistent.

The cast to long keeps the offset from overflowing on large frames. It still needs a check that CopyByLines accepts a negative source stride. A test should confirm that the bitmap's top row equals the buffer's last row.